The Déjà Vu perk's Harmony patches for food, buff items and the blink eye pass state from prefix to postfix as plain tuples. The postfixes then read it through positional fields such as Item1 through Item6. This makes the rules hard to read and easy to break. In the blink eye's six-value state especially, it is not obvious which flag or float is which. I want each value in that state to be readable by its meaning, and the small leftovers around it cleaned up. Perk behaviour must not change: duplication chances, the grub exclusion and the blink eye's last-use rules all stay the same.

Today each Déjà Vu patch class has a prefix that rolls ShouldDuplicate for the player, takes a clone of the held item when the roll succeeds, and stores everything in an out __state tuple. The matching postfix declares that parameter as System.ValueTuple<Item, bool> or a six-element ValueTuple, and reads Item1, Item2 and so on. In DejaVuBlinkEyePatch, the postfix checks Item3 and Item4 for the roll and the in-use flag. It checks Item5 against 0.2f and Item6 against 0f for the timing guard, and compares Item2 to 1 for the last use. You only know what each slot means by tracing it back to the prefix.

I will give the tuple elements names in both the prefix out parameter and the postfix parameter. For food and buff the names are clone and shouldDuplicate. For the blink eye they are clone, usesLeft, shouldDuplicate, wasUsed, holdTime and quickTime. C# element names are compile-time only, so the underlying type stays ValueTuple<Item, bool> or the six-element ValueTuple. Harmony matches __state by that runtime type, so the prefix-to-postfix handoff should work exactly as before. I could have replaced the tuples with small private state classes. That would add types and allocations for no behavioural gain, and it would change what Harmony has to match, so named tuples are the smaller and lower-risk step. Writing the postfix parameters with the same tuple syntax as the prefix also keeps the two signatures visibly identical.

The risk is a name attached to the wrong position. For the blink eye, the order must match how the prefix builds its tuple in the lines that parse uses and read the hold and quick times. I need to check that the prefix assigns clone, usesLeft, shouldDuplicate, wasUsed, holdTime, quickTime in that order. The current postfix usage suggests this order: Item2 is compared to 1 as the remaining uses, and Item5 is compared to 0.2f as the hold time. If the names were swapped, the code would still compile and silently invert a rule. The grub early return in DejaVuBuffPatch assigns __state before returning. Its value has to keep the same positional layout, which it does, because only the names change.

While I am in here I will drop the redundant DejaVu. qualifier on ShouldDuplicate and baseChance. These patch classes are nested inside the static DejaVu class, so the unqualified names resolve to the same members. I will also remove the unused ENT_Player lookup in the food postfix. It only called __instance.hand.GetPlayer() and never used the result. That call is probably a plain getter with no side effects, but it is worth a quick look before deleting it. The blink eye postfix still needs its player for HasInfiniteAmmo, so that lookup stays.

Nothing outside these patches should need to change, because the Harmony target methods and attribute setup stay as they are. The clone still gets its uses reset to "3" before AddItemToInventoryScreen is called.

A test should pin down that the behaviour is unchanged. For food and buff, a forced successful roll adds exactly one clone to the inventory, a failed roll adds none, and a grub buff never duplicates. For the blink eye, duplication happens only when the roll succeeded, the eye was in use, usesLeft was 1, crushOnLastUse is set and the player lacks infinite ammo. A use with hold time under 0.2 and quick time at or below zero must not duplicate. These cases would catch any mislabelled tuple position.